The move-to-position and gripper handlers in the DriverTest UI views reach the axes and grippers components through names like dkurBmwqcS and I21rOOogjK. These names say nothing about what they hold. That makes this motion code, which homes, crosses and clamps real hardware, hard to review and easy to mix up. For example, it is hard to see which calls go to the axes component and which go to the grippers component. I want these handlers to use readable names for the two components. The machine's behaviour must stay exactly as it is: same calls, same targets, same order, same log messages.

The move handler has two branches, chosen by idArmComboBox.SelectedIndex. The arm 1 branch runs when the index is below 1, and the arm 2 branch runs otherwise. Both branches talk to two components. One is reached as dkurBmwqcS. It is indexed to get AxisSet entries, queried for Axes, and used for GripperHomeAndWait. The other is I21rOOogjK, which the view already declares as a GrippersComp wrapping grippersComp. It serves GetGripper, CheckObjectInHand, Axismove, CrossingZoneGripperAndWait, MoveTo, the clamp calls and the fixed-find calls. dkurBmwqcS is probably the accessor for axesComp, but I need to confirm that before relying on it. Nothing in the names tells a reader which component a call hits. That matters here, because the handler deliberately mixes them. For instance, crossAxis is read from the grippers component's Axes, while gripperPos and r_z come from the axes component's Axes.

My plan is to give the view small read-only, expression-bodied properties with meaningful names. _optList will return axesComp and _bjList will return grippersComp. I will also add mGripperComp, which returns grippersComp, for the gripper-width handler elsewhere in the view that calls GetAxis and CicrulsHorizontal. Then every use in these handlers switches to the new names. I prefer this to renaming the existing I21rOOogjK property or the fields behind it. Other code in the view likely still uses those members. Adding getter-only aliases changes nothing for those users and keeps the edit to the call sites I am cleaning up. Because the aliases have no setter, nothing new can reassign a component through them, and the existing setters stay where they are.

The critical point is that the mapping is one-to-one. Every dkurBmwqcS becomes _optList, and every I21rOOogjK becomes _bjList, with no exceptions. I must not route any call to what "looks right". The mixed use of Axes across the two components stays exactly as it is. That includes crossAxis and vacuumAxis coming from grippers, and the Z axis for the non-hold path in arm 2 coming from grippers too. Changing any of those would alter which position is read and therefore which moves run. The indexer use also needs care. _optList[idArmComboBox.SelectedIndex + 1], _optList[1] and _optList[2] only compile and behave the same if AxesComp exposes the same indexer and Axes members as whatever dkurBmwqcS returned. I will check its declared type and make sure it is axesComp.

Edge cases inside the handler stay as they are. An unselected combo (-1) still falls into the arm 1 branch and uses set 0. Index 0 still uses set 1. The gripper re-home thresholds (above 0 and beyond 0.01), the SafeX clearance sequence, and the 36-slot special case in arm 2 are untouched. The channel.SelectedIndex indexing into Channels, which throws when out of range, is also untouched. The comments that name the component by its old name also need updating to say _optList[1] and _optList[0], so the prose matches the code.

Beyond this handler, the gripper-width handler switches its GetAxis and CicrulsHorizontal calls from I21rOOogjK to mGripperComp. Both resolve to grippersComp, so the numbers and the 30/100 speed choice are unaffected. The new properties get a short summary comment saying whose components they are.

For testing, the main guarantee is that the build succeeds and behaviour does not change. A useful check is to drive both branches against fakes or a recorded driver, confirming that each call lands on the same component object with the same arguments and in the same order as before. That includes the arm 2 cross move with its 30 offset and arm 1's moves with 0. The gripper-width button should still reach the same component. A quick test that _optList and _bjList return the same instances as axesComp and grippersComp would also pin down the aliasing.